The castello pin spacing of 0.066 m is typed out as a bare literal in the game modules, the simulation default, scene export, rendering and visuals. If anyone tunes the spacing, these copies can drift apart, and the pins, the exported sheet and the physics would disagree. All of them should follow one shared value.

Right now SolvafenModule.CreateSession calls Spots.Castello(0.066) and ItalianaModule calls Spots.Cinque(0.066). Both methods already default their pitch parameter to 0.066. Spots also exposes CastelloPitch as a const with the same value, but nothing reads it. A comment here even notes that the same 0.066 goes to both layouts, which is exactly the duplication that goes stale. I'll pass Spots.CastelloPitch explicitly in both modules rather than dropping the argument, because the explicit argument keeps the call sites self-describing. The Castello and Cinque parameter defaults should also become CastelloPitch, and their doc comment should be updated to match.

The same literal appears elsewhere and needs the same swap: the Simulation default layout, Models, SessionVisuals and the Castello node loop in SceneExport. The exported sheet still writes diagonale_quadrato_sup_m = 0.066 as a number, so that still needs a look to keep it in step. A test should pin down that both modules produce positions identical to Castello(CastelloPitch) and Cinque(CastelloPitch), with Cinque being the first five pins of Castello.